The dialog setup and the command forwarders in this class are hard to follow and keep drifting from the rest of the project. The same control on sibling dialogs gets its text from differently named helpers, thin forwarders call vaguely named step methods, and the class carries its own copies of things that already exist elsewhere: a second circle type-name getter and its own control fields. The wanted outcome is that this class points at the same shared, clearly named helpers and handlers as the other dialogs, with one definition of each member. What users see and what each command does should stay the same.

Right now the designer-style setup assigns each label, text box, combo box and the form caption from a helper such as GetTitleText2, GetDetailText, GetDescriptionText2 or GetPolygonVersionText. The Validating events, and InputTextBox's TextChanged, are wired to handlers named per control, like OnInputTextChanged, OnValueValidating, OnNameValidating and OnCodeValidating. Further down, short public static methods such as RunBatchPlot, ExecuteCleanup, ExecuteLayerCheck, RunLayerPurge and RunFontSetup only call another method. Those names (ExecuteBatchPlot, ForwardStepSeventeen, CheckLayers, RunSenarySetupStep, ApplyFontSetup) say little about what actually runs. The class also declares its twelve control fields and a GetCircleTypeName2 that rebuilds the same six bytes as GetCircleTypeName. It decodes them with a different code page, so the two results only agree while that code page maps those bytes unchanged.

The sibling dialogs are already moving to one set of shared names for the same controls: GetPromptLabelText for TitleLabel2, GetUtf8Label5 for DetailLabel, GetUtf7Text2 for DescriptionLabel2, BuildUtf32Code for DescriptionLabel and ClearErrorsOnTextChanged for InputTextBox. So I retarget this class to those same members, plus the matching ones for its other controls, instead of keeping private near-duplicates. The other option the code invites is to keep the local getters and make them forward to the shared ones. That would just add one more layer of the indirection I'm trying to remove. For a few single-use strings (the NameTextBox default, the mirrored DBText string, the layer name in PurgeLayerIfUnused) I call FeatureFlags2.FeatureGate.GetCodePage with the index directly, as the other files now do. Before I do, I need to confirm that indices 66020, 66001 and 66002 return the same values the old helpers produced.

The forwarders get the same treatment. Each should call the method that names the real action: AddPolylineToModelSpace3, AddScaledPolyline, PurgeNamedLayer, ApplyStyleFontNames. ExecuteLayerCheck and RunLayerPurge would then both call PurgeNamedLayer. I have to check that CheckLayers and RunSenarySetupStep really did the same thing before I collapse them. If they did not, one of the two commands would quietly change.

There are a few edge cases. The replacement handlers must keep the EventHandler and CancelEventHandler signatures. They must also keep the current wiring order: TextChanged and Validating are attached only after Text is set, so filling in the initial value raises nothing. OptionComboBox is a DropDownList with exactly four items, and selection logic elsewhere probably depends on their order. The replacements for the third and fourth items therefore have to sit in the same positions with the same text. ValueTextBox and CodeTextBox keep their existing TextChanged wiring.

Deleting the control field declarations is only correct if the fields are declared in another part of this partial class. I still need to check that before removing them, or nothing will compile. Dropping GetCircleTypeName2 also needs a search for callers across the project. Any caller should move to GetCircleTypeName, given the code-page caveat above. Every newly referenced helper and handler has to exist and be reachable from this class. I also have to check the remaining files that still use the old names.

A test should build the form and assert the text of each label, text box and caption, and the ordered contents of OptionComboBox, against today's values. It should also check that setting the initial Text does not run the TextChanged handlers. Separately, it should confirm each forwarder invokes its intended command, especially the two that now share PurgeNamedLayer. Finally, it should check that the class compiles with each control field and each type-name getter defined once.